Folder keys built from zip entries and device paths only line up on Windows. Elsewhere, a path that came from Path.Combine holds forward slashes, so splitting it on backslashes yields one whole segment. Folder lookup, creation and comparison then break. They should behave the same on every OS.

Today Split breaks a path only on backslashes and drops empty entries, so "\a\b" and "a\b" both become ["a", "b"]. The paths it receives are probably joined with Path.Combine, and outside Windows that uses '/'. A path like "WF/NUMBERS" then stays one segment, and FindParentFolder and ChangeDirectoryCreate walk the wrong folders. GetFullName has the same Windows-only assumption: it hardcodes a backslash when it rewrites zip names. Its keys then stop matching combined device paths on Linux.

I could make everything use backslashes, but Path.Combine output would still vary by platform. So I let Split accept both '\' and '/', and GetFullName use Path.DirectorySeparatorChar. Keys then compare equal to combined paths on each OS. On Windows, splitting on '/' too is harmless for these names, probably. I also update the comment so it just says separators are dropped. Tests should drive the file handler with backslash paths, including nested create, rename and delete, and check the results on any OS.